When the small language selector has exactly one entry in its radial secondary menu, that button ends up placed at an undefined or invalid position instead of on the arc. A single-entry menu should lay out like any other, with the button at a sensible spot on the arc.

The layout loop spaces each item in `list` along an arc. It computes the angle as `num / (list.Count - 1)` scaled by `3.14159274f / num2` and offset by `num3`, then sets `localPosition` from `Sin` and `Cos` of that angle. With a single item the divisor `list.Count - 1` is zero. For the first item `num` is probably 0, so the result is 0/0, which is NaN, and the button's position becomes NaN. That is the misplacement.

I'll clamp the divisor with `Mathf.Max(list.Count - 1, 1)`. With one item the fraction is 0, so the angle falls back to `num3` and the button sits at the arc's start. For two or more items the divisor is unchanged, so existing layouts stay exactly as they are. Putting a special-case branch around the loop would also work, but clamping keeps the formula in one place. A test should check that one item gets a finite position at the start angle, and that three items still get their previous positions.